The customer demographic profile geoprocessing function fails as soon as it is created when no dataset is loaded, or when the dataset lacks the Segmentation study. The function factory, and any test that builds the tool and runs it directly, hits a null reference in the constructor. The tool should be creatable in that state and still produce its report. It should also keep building now that the template metadata's data tables and the summary's values have looser types.

Today the constructor chains straight through DatasetUtilities.CurrentDataset, the "Segmentation" task, the "Segmentation.SegmentationStudy" subtask and the "CustomerDemographicProfileReport" array property to read TOTAL_HHs. It checks none of them, so any missing link throws. I want to check each step and return early when report is null, leaving TOTAL_HHs at its default. I prefer this to a try/catch because the missing pieces are expected in normal use, not failures. One thing to settle: TOTAL_HHs may then be unset when the report is built, so I still need to look at where it is read later and confirm that an unset value is handled there.

Two smaller adjustments are needed in the report-filling loop. m_templateMeta.DataTableInfos is probably no longer an ArrayList, so I'll hold it as IList and keep the indexed loop and casts as they are. custDemoSummary.get_Value now appears to return an object rather than a double, so I'll convert it with Convert.ToDouble before SSUtilities.SetValue. Convert.ToDouble turns a null into 0, and the summary's Init seeds every summarization at 0.0, so mapped fields should normally hold numbers. A test should build the tool through the function factory with no Segmentation study present, confirm construction does not throw, and run Execute with a customer layer and geography so the TXT report is written with numeric values.